The generated list wrapper for the IMAP attachment info type no longer builds against the current interop runtime. It still reads status codes as loose integer constants on the exchange host and refers to the struct-wrapper interface at its old location, and the runtime no longer provides either in that form. I want this wrapper brought in line with the runtime's current status-code and struct-wrapper definitions. The Python-visible behaviour must not change: the same success, index-error and failure signals, and the same handling of wrapped struct sources.

Right now every entry point in this wrapper returns a status from integer members on ExchangeHost. These are Success, IndexError and InterruptError, and three paths return Success + 1. The indexed get, set, delete and Pop all check that the index lies in 0..Count-1 and return IndexError otherwise. Both catch arms, for PyInterruptContextException and for any other Exception after ReportException, return InterruptError. The concatenation and slice-assignment paths unwrap a non-zero Kind source by casting to Aspose.PyGC.ISiApiStruct and taking its Target.

The runtime now defines the statuses as a ResultCode enum, and the struct-wrapper interface lives in Aspose.PyGC.WrpValueTypes. So the old references no longer resolve. The sibling generated wrappers are being moved the same way: they switch to the new ISiApiStruct location, and some of them also move to the new variant-kind names. This file has to follow them or the project will not compile.

I will translate each old constant to its ResultCode counterpart and cast to int at the return site. Success becomes Succeeded, IndexError stays IndexError, and InterruptError becomes PyError. The exported methods keep their int return type, because the host calls them through that signature. Returning the enum directly would change the native boundary, so I will not do it. I also will not add new integer shims back onto ExchangeHost. That would only put back the duplication the runtime just removed, and the other wrappers are not doing it. Mapping InterruptError to PyError assumes both mean "an exception is pending, let Python raise it". I should check that the host reads the numeric value of ResultCode.PyError the way it read InterruptError, and the same for Succeeded and IndexError against the old constants. Otherwise the Python side would quietly misread every status.

The Succeeded + 1 cases need care. Pop returns one above success for an empty list so the host can tell that apart from a bad index. Concatenation and slice assignment return it when the work is done. In those two paths a plain Succeeded means the source was not enumerable and nothing was written. I keep the arithmetic on the int after the cast, (int)ResultCode.Succeeded + 1, so these distinct meanings survive. I will not invent a separate enum member for them. The Kind == 0 test on the source variant stays a literal in this file, so the variant-kind renames in the other wrappers do not reach it. Only the interface cast changes, to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The catch blocks of the concatenation and slice-assignment methods sit below the parts I am editing. I need to look at them too, because they probably return InterruptError and would break the build in the same way.

Beyond this file, every other generated wrapper that still uses the ExchangeHost constants or the old interface path needs the same treatment. Since these files come from a generator, the template that emits them probably needs updating too, or the next regeneration will bring the old names back. That needs a look.

Tests should fix the behaviour across the rename rather than the names. Get, set and delete with index -1 and with index Count should return the index-error status and leave the list untouched. Pop on an empty list should return one above success. Pop with no index should remove the last element and write it out only after removal. Concatenating a list with itself should double it and return success + 1. A non-enumerable source should return plain success and add nothing. A struct-wrapped source should still unwrap through Target. A thrown exception should come back as the Python-error status with the exception reported.